Calling ToIncrementalData on a GraphLinksModel fails with a null reference when the transaction only changed link data and no node data. Link-only edits such as adding, removing or modifying links should produce valid incremental data, so that apps that sync model changes see them.

WriteIncrementalModelData in the graph-links model calls the base model's WriteIncrementalModelData and then reads SharedData, InsertedNodeKeys and the other node-side fields from the result straight away. The base probably returns null when it finds no node data changes. That is the case in a transaction that touches only links, so dereferencing objdata throws before any link information is gathered.

The smallest fix is to fall back to an empty IncrementalData when the base returns null. Then all node-side fields are simply empty and the link-specific part goes on as before. I'd rather do that than guard every field access or change the base's null contract, since other callers may depend on that contract. I also want to check what this method returns when both node and link changes are empty; it probably should still return null, to match the base. A test should run a transaction that only adds or edits a link and assert that ToIncrementalData returns the link changes without throwing.